Closing the property panels only hides them, so hidden panel objects pile up every time they are dismissed. Separately, after an enemy's equipment fires its after-attack effect, the buff popup is displayed as if it were the player's. Panels should be cleaned up and enemy buffs shown correctly.

In two places the code closes the property display by looping backward over model.propotyShowPanels. It calls SetActive(false) on each panel's gameObject, replaces the list with a new empty List<PropotyShowPanel>, and clears model.isShowPropoty. Once the list is replaced, nothing refers to those deactivated objects anymore, so they are leaked: each open/close cycle probably leaves more inactive panels in the scene. Pooling them would be an option, but the list is discarded right away and the panels are presumably instantiated fresh when shown again, so destroying each gameObject is the consistent fix. I should still check that no other code holds references to these panels.

In the enemy after-attack loop over enemy.enemyEquips, the whichshow3 value that OnAfterAttack sets through its out parameter goes to ShowBuff(enemy, player, whichshow3), while its bool return value only decides whether to wait. That is probably the player-side routine. The enemy variant, ShowEnemyBuff, should be used so the popup lands on the enemy. A test should check that closing panels leaves no leftover objects and that enemy equipment buffs display on the enemy.